The archive-tab test only checks that LDT files are listed and that fetching copies them into the inbox. It never covers what happens when a user double-clicks a file in the archive tree. A PDF should open in the PDF viewer, and an LDT file should open in the report list viewer. It also never checks that a PDF stored beside the LDT files is listed and fetched too. Please extend the test to cover both behaviours, so a regression in either shows up as a test failure rather than a user report.

The archive test fills a day folder with one LDT3 file and one LDT2 file, opens the archive tab in a form, and checks the tree contents. It then ticks the first node in `treeViewArchiveFiles`, answers the confirmation with Yes, and clicks `ButtonArchiveGet_Click`. Finally it asserts that exactly the two LDT files arrive in `eingang`. The double-click handler `TreeViewArchiveFiles_NodeMouseDoubleClick` is never exercised, and there is no PDF in the folder at all.

To test the double-click, I need to know which window opened. `AnswerNextDialog` already starts a timer that finds the modal dialog and sets its `DialogResult`, so the simplest hook is to have it remember that dialog in a static field, `LastDialog`, at the moment it answers. The test can then compare the dialog's type name with "PdfBox" for the PDF and "FileListViewerBox" for the LDT file. Comparing type names rather than types probably avoids needing those viewer classes to be accessible from the test assembly; I should check their visibility. Answering with Cancel closes each viewer without side effects. I invoke the private handler through reflection with a `TreeNodeMouseClickEventArgs` for the node. Real mouse input isn't possible in a headless test, and the test already calls its other handlers this way through `Click`.

I locate nodes with `Nodes.Find(file, true).Single()`. That assumes the tree sets node keys to the file names, which I still need to confirm. It also assumes each name appears exactly once, and `Single` will fail loudly if not. For the PDF I write `Ldt.Pdf` bytes into the day folder. This changes the final assertion, because `befund.pdf` is now expected in `eingang` as well. Checking `archive.Nodes[0]` presumably still selects the whole day folder, since the assertion expects all three files.

Sort order matters here. With the default culture-aware ordering, "befund.pdf" would probably sort before the uppercase names. With `StringComparer.Ordinal`, uppercase letters come before lowercase, giving "LD012345.ldt", "Z01_777_1.ldt", "befund.pdf" on every machine regardless of locale. So the test should pin down three things: the viewer type each file kind opens, that a PDF in the archive folder is fetched along with the LDT files, and the exact file set in ordinal order.